The VSS XML parsers are hard to follow because their local names say the wrong thing. In the writer that builds the device GUID list, the drive element is held in a variable named after a backup node, and the controller name sits in one that suggests a GUID. The writer metadata parser uses names like "tb…", "dw" and "rMethodNode". There are also redundant `ToString()` calls on strings, needless `as XmlNode` casts, and an unused using. I want these parsers tidied so each name matches what it holds, with no change to parsed output.

Today the device GUID parser walks the element children of the `configuration` element. Children whose names start and end with an underscore are treated as device GUIDs. Under each one it finds `type` elements whose text equals `GUID_MODIFIER`, and takes the parent of that `type` node as the drive. It reads the pathname child and, if the pathname is not blank, takes the drive's parent name as the controller. It then builds a `DeviceGuid` from the GUID name, the controller, the drive and the pathname. The variables carrying these values are `backupNodeName`, `guidDeviceName`, `backupNode`, `n` and `pn`. Read in isolation, they make it easy to pass arguments in the wrong order. I will rename them to `deviceGuid`, `controller`, `driveNode`, `typeNode` and `child` so the `DeviceGuid` call reads as what it is. `Name.ToString()` becomes plain `Name`, since `Name` is already a string.

I am doing the same across the sibling parsers in `MountToolLib.Providers.VSS`. In the writer metadata parser, `tbFileGroup`, `tbFileList`, `fileGroup` (the node), `dw` and `rMethodNode` become `fileGroup`, `fileList`, `fileGroupNode`, `backupType` and `restoreMethodNode`. I am dropping `as XmlNode` on `XmlNodeList` indexers, which already return `XmlNode`, and `.ToString()` on `Value`, which is already a string. The using of the namespace the file itself lives in goes too. This is a rename-only pass, so the existing comments stay. Those comments note throws on an empty name, on a missing method attribute, and on non-element children of a file group. Any change to that handling belongs in separate work.

The risk is a transposed argument or a missed rename, so tests should pin the output. For a sample configuration, each `DeviceGuid` should carry the underscore-wrapped node name as the GUID, the grandparent of the `type` node as the controller, and the parent as the drive. A drive with a blank pathname should produce no entry. For file lists, backup type 65536 and 65537 should give `IsCreatedDuringBackup` true, while 1 or non-numeric text gives false.